The SQLite helper's ExecuteNonQuery, ExecuteReader and ExecuteScalar each require a parameter list. Callers running plain SQL with no parameters have to pass null or an empty list every time, which is noisy and easy to get wrong. Such queries should be callable with just the SQL text, while existing callers keep working unchanged.

Right now ExecuteNonQuery, ExecuteReader and ExecuteScalar all take (string sql, IList<SQLiteParameter> parameters) with no default. Any caller with a parameterless statement has to supply something for the second argument. Giving parameters a default of null lets those calls pass only the SQL. It keeps one method per operation, where adding an overload to each would double the surface and the doc comments. Existing call sites still compile because the argument is just optional now.

The risk is the null case. Before relying on it, I need to look at each method body and check that it skips adding parameters when the list is null instead of iterating it. If some method doesn't guard, it needs a null check. A test should call each of the three methods with only SQL, for example a CREATE TABLE, a SELECT COUNT via ExecuteScalar and a plain SELECT via ExecuteReader, and confirm there's no exception and the results are correct. It should also check that passing an explicit list still binds as before.